The Parameters code has explicit casts on values that already have the target type. Examples are the casts on results of Query_oByID and Query_oByCond, and the (object) cast on a field value passed to AddField. They add noise and hide real conversions, so they should be removed and the behaviour left as it is.

In this file, the loop that builds fields casts the result of Frame.CommonX.ReturnPropertyResult to object before calling sb.AddField. In do_更新入库票_品种数_入库金额, the result of biz_Piao_In.Query_oByID is cast to o_Piao_In. Both casts are probably identity conversions, because the declared types already match. Other call sites use the same query helpers in the same way, so the cleanup belongs across the module and not in one place. The other CaiWu, My_System and XiaoShou sites need the same treatment.

Before I drop each cast I need to check the helper's declared return type. If Query_oByID really returns a base type, removing the cast breaks compilation, since C# never applies a downcast implicitly. For the AddField argument, I have to confirm that ReturnPropertyResult is typed object, so that overload resolution stays the same. Behaviour must not change, including the null checks on piao. A clean build, with existing tests passing, is the real check here.